The title screen menu offers GAME START, INTRODUCTION, CREDIT and EXIT, so players cannot reach networked play from it. Add a NETWORK entry to the menu, placed just before EXIT. Choosing it should lead to the network connection screen, and EXIT should keep quitting as before, now one row lower. This gives online play a discoverable way in from the main menu.

The title task fills uiList with four strings via Put, and the order of those calls sets the command numbers 0 to 3 that Update checks against uiCommand. Today 3 is EXIT. To add a network entry before EXIT, I add a fifth menu string and give it index 3. EXIT moves to index 4, so the existing branch for 3 has to become a branch for 4 while keeping its body. I could put NETWORK at the end instead and leave the indices alone, but the item wanted is before EXIT, and EXIT conventionally sits last. I also update the comment to say 0 to 4.

The new branch follows the pattern of the sibling branches. It resets uiCommand to -1, sets isExit, calls SetNextTask with gameCore.taskNetworkConnect and returns ExitTask. For that to work, the game core needs a taskNetworkConnect field created with the other tasks. The list rect stays at 815,448 to 1105,632, and I should probably check that five rows still fit it visually. The input test that walks the cursor down to EXIT before pressing A needs one more DPadDown. It should pin down that EXIT still quits, and ideally that the fourth row reaches the network task.